The C5100 analyzer registry does not behave reliably when several threads use it at once. If two callers add an analyzer under the same name at nearly the same time, both can pass the "already registered?" test, open the port and try to insert. That means a duplicate connection, or a failed insert after a connect has already happened. Listing the analyzers, or building their summary string, can also run while another thread is adding one. Concurrent use of the registry should be consistent: one name gives one connected analyzer, and enumeration never sees the table mid-change.

Today `Add` checks `_deviceTable.Contains(name)` outside any lock. It then builds a `C5100Analyzer`, calls `Connect()`, and only takes `_lock` around the `_deviceTable.Add` itself. The lock protects the single insert, but the check-then-act sequence is not atomic. Two threads with the same name can both see the name missing and both connect. The second `Add` then probably throws, because the key is already present, and its analyzer stays connected with nothing tracking it. The list-building method and the string-building method walk `_deviceTable` with an `IDictionaryEnumerator` and take no lock. An insert that lands during the walk can invalidate the enumerator.

The fix is to widen the lock in `Add` so the `Contains` test, the construction, `Connect()` and the insert all happen under `_lock`. I considered keeping `Connect()` outside the lock and re-checking afterwards. That would still connect twice and need a disconnect path for the loser, which the code doesn't have. Holding the lock across `Connect()` means other registry callers wait while a port opens. I accept that because adding devices is rare and correctness matters more here.

The two enumeration methods also take `_lock` around their loops, so they see a stable table. The `_deviceTable != null` test stays outside the lock as it is. Any remove path or other reader of `_deviceTable` in this class still needs a look, to confirm it uses the same `_lock`. A test should fire parallel `Add` calls with one name and assert that exactly one returns an analyzer and only one entry exists. A second test should run enumeration concurrently with adds and check that it completes without an exception.